Picking a point on clay pieces with the mouse often lands on the wrong piece. When meshes overlap along the view ray, the last one tested wins rather than the one nearest the camera. Pieces without a mesh also shift the indices, so a hit can be attributed to the wrong clay piece. Picking should select the nearest visible piece, correctly identified.

When the meshes are built, any piece whose GetRhinoMesh returns null is simply skipped, so listMeshes ends up shorter than listClay. The index i found in the mouse-move handler is stored as surfaceIndex, and the existing comment says those indices then drift against listClay and pcList. I keep the lists aligned by adding an empty Mesh in place of a null. That is simpler than keeping a separate index map. An empty mesh should never be hit, though it is worth checking that Intersection.MeshRay handles it without throwing. In the ray loop, every positive hit overwrites surfaceIndex and VertexPoint3D, so the last mesh tested wins.

I track the smallest positive ray parameter seen so far and accept a hit only if it is nearer. I also reset surfaceIndex to -1 on each move, as isVertex already is, so a stale hit does not survive a miss. Code that reads surfaceIndex probably needs a look to make sure it handles -1. A test should place two overlapping pieces with a meshless piece before them, then check that picking returns the front piece's own index.